When XP is awarded on the profile badge without the flying XP effect, the player's XP is never credited. Also, if the badge is hidden while an XP animation is running, it shows stale progress when shown again. XP must always be credited, and the badge should show current progress after being re-shown.

In AddXP, the path that plays the fly effect sets up state such as _progressBeforeAnim, and the credit probably happens somewhere in that flow. The two fallback branches are different. One destroys animXP and the other does nothing else, and both just call FinishedAnimationXP. Neither adds `amount` to Player.XP, records _levelBeforeAnim, or marks _xpAnimationRunning. So the award is lost, and FinishedAnimationXP probably runs against a stale level snapshot and flag. I'll make both branches match what the animated path expects: set _xpAnimationRunning, capture Player.Level into _levelBeforeAnim, add the XP, then call FinishedAnimationXP. That way the finish logic and any level-up check see consistent state.

The second problem is a stuck flag. If the object is disabled mid-animation, _xpAnimationRunning probably stays true. The enable or refresh path then likely keeps skipping its redraw. Clearing the flag in OnDisable fixes this. I should confirm that OnEnable's refresh is what the flag gates.

A test should check that Player.XP rises by the amount right after AddXP on the no-effect path. After a few frames and a disable and re-enable, ProgressFill.fillAmount should equal GetProgressInLevel().